The controller interop class still declares native entry points that the managed side should no longer bind. These include the `_empty` query on the various controller node maps, and the default and copy constructors for several of those maps. It also declares a constructor for the plain controller `Observer`. Stale declarations like these make it unclear which native calls really exist and which are supported. They can also fail with a missing entry point error the moment anything calls them. I want the controller interop surface trimmed to match what the native layer provides, in step with the other binding classes.

Today `avdeccControllerPINVOKE` declares an `_empty` extern against the "avdecc" library for many node maps. The list covers AudioCluster, AudioMap, AudioUnit, AvbInterface, ClockDomain, ClockSource, Configuration, StreamPortInput and StreamPortOutput. It also declares `new_<Map>__SWIG_0` and `new_<Map>__SWIG_1` constructors for each of those maps, and `new_talvoto_controller_Controller_Observer`. Each of these is only a declaration. Nothing resolves the entry point until it is first called, so a mismatch with the native exports stays hidden until runtime.

The need is to bring this class back in line with what the native layer exposes and what the wrappers should offer. The maps still need iteration, because `destroy_iterator` and `get_next_key` stay. They probably do not need to be built from managed code or asked whether they are empty. The plain `Observer` also seems not meant to be created directly. `new_talvoto_controller_Controller_DefaultedObserver` stays, and that is probably the type callers subclass. Keeping declarations with no supported native counterpart invites runtime failures and misleads anyone reading the interop surface.

I will delete the declarations outright and not leave them in place with an obsolete marker or a managed fallback. An extern cannot be given a managed body. Keeping it only keeps a call that would fail, and reimplementing `_empty` as a size check belongs in the wrapper if anywhere, not here. I also will not touch the entries that remain. `StreamInputNodeMap` and `StreamOutputNodeMap` keep their constructor externs: `new_StreamOutputNodeMap__SWIG_1` stays, for example. I need to check that this asymmetry is intended and not an oversight on my part.

The same trimming runs through the other binding classes, and I should keep them consistent with this one. The entity model class loses `Clear` on `AudioMappingVector` and `MsrpMappingVector`, and loses `AvdeccFixedStrings_size` and some `StreamIdentificationSet` members. The automation class loses `_empty` on its info and format maps. The core class loses `_empty` on several tree and counter maps. Beyond the interop classes, the managed proxy classes for these maps and for `Controller.Observer` probably call the removed externs from their constructors, `IsEmpty`-style members or `Clear` methods. Those need a look and must be updated at the same time, or the build breaks. The native wrapper source and the interface definitions should also agree, so the exports and the declarations match.

Among the edge cases, existing user code that constructs one of these maps or the plain `Observer` directly will stop compiling once the proxies change. That is intended, but it is a visible break worth noting for callers. Code that checked emptiness will need to compare `size` or `Count` against zero instead, where a size accessor still exists. I also must not drop a declaration that some remaining proxy still uses. The compiler catches that only if every caller reaches the extern by name, which is the case here.

A test should pin the contract between declarations and exports. For each binding class, reflect over its static extern methods and read each `DllImport` entry point. Then confirm that the loaded "avdecc" library exports a symbol with that name. A second check should confirm that the map proxies still enumerate correctly through their iterator and key functions. It should also confirm that deriving from `DefaultedObserver` still constructs and receives callbacks.